Several local variable names in this barcode decoder view misdescribe what they hold, which makes the QR size calculation and the formatted-data parser hard to follow and easy to break. The Base64 decode text sits in a variable named as if it held corrected errors. The error-correction codeword table is named as a data codeword table. The per-version table of side size, capacity, prefix bits and pad values is named as EC words. A plain data length is named like a GCD start. Please give them accurate names, with comments to match. Output must not change.

This is purely a naming problem, and behaviour has to stay exactly as it is. Four names mislead. In the main decode routine, sCorrectedErrors is set only when bBase64 is true, from sBase64Decode with "\r\n" collapsed to "\r". It is emitted under the "Base64 decode:" heading. Nothing in it is about error correction. It holds the Base64 output split into lines, so I'll call it sBase64Lines. Its declaration, the assignment, the empty check and the parseCRLF call all move together.

In GetQRSize the two lookup tables are the real trap. The one named datacodewords is indexed as (ec * 44) + (v + 3), and the value goes into EC, which is subtracted from blocks / 8 in the loop condition. So it holds error-correction codeword counts, not data codewords. The table named ecwords is read in rows of 7: side size, a capacity value used as blocks, a prefix bit count, then four pad values chosen by encoding mode. None of that is error-correction data. It is per-version information. Keeping the old names means the EC table is called "data" and the version table is called "EC", which is close to backwards. I'll rename them eccodewords and versioninfo.

I could only adjust the comments and leave the identifiers alone. But the comments already describe the table layouts correctly, and the names contradict them. Renaming the identifiers is the fix that actually removes the confusion. The summary comment says the header bits come "from ecwords", and the row comment names ecwords too. Both need to say versioninfo. The comment about 44 entries per level should say it is the EC codeword table.

In the data formatting routine, GCDstart is assigned DataToFormat.Length once and never changes after that. It bounds the outer while on i2. It is the limit in the two inner loops that break when i2 + TokenLength + FormattedDataSize exceeds it. It also clamps FormattedDataSize when a field runs past the end. It is simply the data length, and the name's meaning is unclear. DataLength says what it is. I have to catch every use, including the clamp expression, or the build breaks. A compile failure is the loud kind of miss. The quiet risk is shadowing: I should check that the names DataLength, versioninfo, eccodewords and sBase64Lines are not already used in the same scopes for something else.

Nothing about control flow, indexing or the table contents changes. The long versioninfo literal must be carried over value for value. The same goes for the EC table rows. The v + 3 offsets stay as they are. The read in the try block still takes the first column of the chosen row. If that index is out of range, the previous blocks value is returned, which is unchanged. The other call sites for these tables probably sit inside GetQRSize, but the compiler will flag any I miss.

A test should confirm that nothing observable moves. GetQRSize should return the same size for a spread of encoding modes, error levels, FNC settings and byte counts. That should include a count large enough to push past the last version and exercise the catch path. The generated HTML for a Base64 payload should still contain the "Base64 decode:" section with identical content. The formatter should produce the same output for input that ends on a truncated field, so the clamp is exercised.